Navigation properties on our models crash whenever the foreign key points at a row that no longer exists, or that the lookup query fails to return. Reading something like BilledPropertyBilledPropertyFK or LicensedCustomerDrilledByFK then throws an out-of-range error, and that breaks whole pages and serializations. A dangling reference should simply give null, the same as an unset key already does, across every model.

Each lazy navigation getter first checks that the key is set. In this file, BilledPropertyFK must be at least 1, and DrilledByFK must have a value. It then runs a SELECT through DTO.BilledProperty_X or DTO.LicensedCustomer_X and indexes the result with [0]. The backing field caches the value. When the query returns no rows, because the record was deleted or the ID is stale, the [0] throws. An exception inside a property getter is especially nasty, because serializers and views touch these properties implicitly. I could guard with a Count check before indexing, but FirstOrDefault() says the same thing in one call. It works on whatever collection the _X helpers return, probably a List, and it yields null for reference types. So the getter's contract becomes "the related entity, or null".

One edge case: a null result stays in the cache field, and the `??` pattern sees null as "not loaded". Every access will re-run the query, which is acceptable for now. Each file needs `using System.Linq`. The same fix goes into every model with this pattern, including Customer, PostingChart, BilledVehicle and the attachment types, and the other models still need a look. A test should set an FK to a nonexistent EntryID and assert that the property returns null without throwing.